The Python AST code is full of redundant casts: values cast to object before a null check, casts to a type the value already has, and casts to base interfaces. They add noise and hide intent. I want them gone, with the behaviour of copying, serializing, matching and building nodes left exactly as it is.

In PyParam.Copy, the null test on the optional name parameter casts it to object before comparing with null. It then passes either this.Name or the supplied name to PyEmit.Instance.CreateParam, along with the BackSlash and Annotation fallbacks. The object cast is only there to force a reference comparison. A plain `name == null` reads the same. The only risk is if PyName declares its own equality operator. That operator would then handle the check, so I still need to look at whether one exists and whether it treats null normally. The backSlash and annotation branches stay as they are.

The same cleanup goes in the other files. It drops the object double-casts in the serializer CreateObject methods and the int cast on TypeId. It also drops the redundant `as IBuilder` in the builders, the ICompound and Atom casts in the matchers, and the BaseBuilder casts on SetValue and SetBuilder. These are still worth compiling, in case any overload resolution shifts. A test should check that Copy with a null name keeps the existing Name, and that Copy with a given name uses that name.